The bullet-spent notification is wrong. Listeners are told about a gun bullet when it is spawned, not when it is spent. The kill count is therefore always whatever the bullet had hit at spawn, usually nothing. Stats or achievements that count creeps per bullet need the real number of creeps each bullet hit, reported once, when it is done.

Right now LevelScreen raises OnBulletDestroyed in the loop that moves bulletBorn into the live bullets list. It passes pb.AlreadyHit.Count at that moment, and a freshly born bullet has hit nothing, so the count is almost always zero. The existing comment even says so. The natural place is the removal loop, where a bullet is taken out of bullets and its container. I want to raise the event there, still only for GunBullet, and before the bullet is given back to the pool. FlameStream and LaserBeam are never pooled but should still report.

In the test I subscribe to LevelScreen.OnBulletDestroyed and collect the kill counts. I run the lane until a creep dies and then assert that a count of 1 shows up, meaning a bullet that hit the mouse reports one creep. Static handlers probably linger across tests, which is worth a look.